Database initialization at startup leaks the contexts it creates: the ScanDb and EFDbContext instances passed to the initializers are never disposed, so their connections stay open. Also, when the ScanDb initialization fails, the error is silently dropped, leaving no trace of what went wrong.

Right now the ScanDb setup fetches a ScanDbInitializer from the service locator, registers it, and calls InitializeDatabase on a fresh ScanDb that nobody keeps a reference to or disposes. The EF migration path does the same with a new EFDbContext built from ConnectionStringBuilder.Build(). Both contexts are IDisposable and hold connection resources, so each should live in a using block scoped to the initializer call. Nothing after the call needs the context, so wrapping it is enough, and disposal still happens if InitializeDatabase throws.

The ScanDb method's bare catch just returns false. I'll capture the exception and log it through ILogger with the message "Ошибка инициализации БД." Because this runs early, the logger may not be registered yet, so I check AutofacBuilder.IsRegistered<ILogger>() before resolving it, and the method still returns false either way. A test should confirm that a failing initializer yields false and logs when a logger is present, and that the context is disposed in both success and failure.